If Send is clicked a second time before the first Facebook post has come back, the first completion goes wrong: it does not report its own result, and an error can surface where a success message should appear. Each send should finish on its own and show its own outcome, so a user who clicks Send twice sees two "successfully published" messages. Overlapping sends should not interfere with each other.

Right now each send creates a new NotifyDelegate, stores it in the notifyDelegate field, and calls BeginInvoke with null as the async state. sendResultCallback then calls notifyDelegate.EndInvoke(ar) on whatever the field holds at that moment. If a second send starts before the first Notify returns, the field already points at the second delegate. The first callback then pairs the second delegate with the first call's IAsyncResult. EndInvoke has to be called on the same delegate instance that started the call, so that mismatch probably throws instead of returning the first result. My fix is to pass the delegate itself as the async state in BeginInvoke and, in the callback, cast ar.AsyncState back to NotifyDelegate before calling EndInvoke. That ties each completion to its own delegate. The field can stay as it is, though nothing needs to read it afterwards. I prefer this to guarding the field with a lock or disabling the button, because it keeps overlapping sends allowed and needs no extra state.

In the same method, the description parameter is set with Set instead of Add. That way "description" ends up holding one value even if the key is already there. I still need to check param's type and where it is filled, to confirm that matters on a repeat send. The test should click Send twice back to back and then expect two success message boxes, one for each post.